The dimension-placement code for electrode drawing views is hard to read because its locals have opaque names such as ss, ss0, ss01, ss02, ss1 and ss2. A reader has to follow each assignment to learn that one is the view scale and others are scaled lengths, widths or heights. Only the Chinese comments explain them, and one of those variables is later reused for a different box. These locals should have names that say what they hold, so the code can be maintained safely. Where every dimension ends up on the drawing must stay exactly the same.

Two methods place dimensions on electrode views. The first reads viewD.Scale into ss. It stores the scaled head length and width of ElectrodeShapeBox in ss1 and ss2, and it uses those values to choose between centring the head dimensions and pushing them outside the view when the value is under 10. It then reassigns ss2, and later ss1, to the scaled ElectrodeViewBox width and length for the overall base dimensions. The second method uses ss0 for the height from the geometry start point to the centre top point, ss01 for that height times the scale, and ss02 for half the view-box height times the scale. ss02 is tested against 12.00, not 10. None of these names says what it holds.

The plan is to rename them consistently. ss becomes scale in both methods. ss1 and ss2 become scaledLength and scaledWidth. ss0 becomes geometryToTopHeight, ss01 becomes scaledGeometryToTopHeight, and ss02 becomes scaledHalfHeight. Every use changes with its declaration, including the later placement expressions such as d2y and d1x near the end of the first method, which also multiply by the scale. I change no arithmetic, no offset (6, 12.5, 5), no threshold and no branch. This fits the same kind of cleanup going on in neighbouring code, where names like gg, dou1 and the direction components are getting descriptive names.

The code itself suggests another option: split the reused ss1/ss2 into separate head and base variables, since the same local holds first the head box value and then the view box value. I am choosing not to do that. Keeping the reassignment preserves the exact control flow and keeps this a pure rename. The names scaledLength and scaledWidth are true at each point either way, because both values are a box dimension times the scale. The comments beside each reassignment already mark the switch to the overall electrode dimension. I am also leaving the Chinese comments in place, since they still describe the values correctly.

Name collisions are the main risk. C# rejects a local that clashes with one in an enclosing or nested scope of the same method, so I need to check that scale, scaledLength and the others are not already declared elsewhere in these methods. A clash with a field or property of the same name could also silently change meaning. I still need to look at whether the containing class has a member called scale. Each method declares its own scale, so the two do not interfere. The Math.Round(geometryToTopHeight, 1) == 0 test that skips the geometry-start-to-top dimension must keep reading the unscaled height, and the scaled variant must stay the one compared against 10.

Nothing outside these two methods depends on the local names, so no callers need to change. The sibling renames in the other drawing and utility code are separate in scope and only need to compile on their own.

A test should pin the DimensionLocation of every DimensionObject these methods add, for several cases: a scaled head width below and above 10, a scaled length below and above 10, a scaled half view height below and above 12, and a geometry-to-top height that rounds to zero against one that does not. The dimension count and the coordinates must match the current output exactly. That confirms the rename changed no behaviour.